The code that builds a deployment-style resource and reads its containers is harder to follow than it needs to be. It creates extra local aliases for objects it already has, and it casts `Spec` to `ICommonBaseSpec` again and again just to reach the pod template. Readers have to stop and confirm that each alias points at the same object. I'd like this tidied so the wiring between resource, spec, template and pod spec reads plainly. Building the resource, listing its containers, and `HasValues` must all behave exactly as they do now.

Right now the builder takes `resource` and copies it into `common`. It casts the new `spec` to `ICommonBaseSpec` and stores it as `commonSpec`, and it copies `template` into `podTemplateSpec`. At the end it assigns the pod spec, the template and the spec through those aliases. For reference types these are just second names for the same objects, so assigning through them is the same as assigning through the originals. The container-listing method and `HasValues` also cast `Spec` to `ICommonBaseSpec` before walking `Template?.Spec?`. That makes the lines noisy and hides the fact that only null-conditional navigation is happening.

I'll drop the aliases and write the final wiring directly: `template.Spec`, then `spec.Template`, then `resource.Spec`. I'll also remove the casts so the code reads `Spec?.Template?.Spec?...`. This only compiles if the static type of `Spec` and the `TSpec` generic parameter expose `Template` without a cast. That is probably true through the class's generic constraint, but I still need to check it, because an explicit interface implementation would still need the cast. I also need to confirm that `TSpec` is a reference type. If it were a struct, the old cast would have boxed a copy, and writing to the local directly would change what ends up on the resource.

Null handling stays the same. A missing spec, template or pod spec still gives an empty container list, because the `?? Enumerable.Empty<Container>()` fallbacks are kept, and `HasValues` still short-circuits on nulls. Tests should check four things. First, a freshly built resource has `Spec.Template.Spec` set to the pod spec and the selector carrying the match labels. Second, the container list is the union of containers and init containers with duplicates dropped. Third, a null `Spec` yields no containers. Fourth, `HasValues` returns false for an empty resource and true when metadata, containers or volumes are present.